Several XML doc comments in the Item class, and in related classes such as PayPrice, are squeezed onto a single line between the summary tags. This does not match the multi-line layout expected in the codebase. They should be reformatted to that layout, with wording unchanged, so the doc comments read consistently.

Item currently documents the tag and price fields and the Clone(int count) method with one-line summaries, where the text sits directly between the opening and closing summary tags. The Chinese text is fine: the category list for tag, the note that price is an id for PayTools.GetPrice, and "same item, given count" for Clone. Only the layout differs from the style where each tag sits on its own line with the text on a line between. The PayPrice constructor has the same one-line form, so I am fixing it alongside, and probably other files need the same sweep.

The change is purely cosmetic. I keep every word, the field initialisers and the Clone body exactly as they are, so compiled output and IntelliSense text stay the same. No behavioural test applies. The only checks are that the project still builds and that the doc-comment XML remains well-formed.